Degrees-minutes-seconds text with more than two seconds digits loses precision: anything after the first two seconds digits is dropped, so "12.304599" reads the same as "12.3045". Those extra digits should be kept as fractions of a second, giving 12.512775.

ParseDegreesMinutes treats the text before the last '.' or ',' as whole degrees. In what follows, the first two digits are minutes, and the code parses seconds with fraction.Substring(2,2). Anything beyond those two seconds digits is discarded, and the doc comment says so on purpose. Surveyed coordinates often carry decimal seconds, so dropping them costs real accuracy. I want seconds to be everything after the minutes, read with the decimal point placed after its first two digits.

I could build a string with a decimal separator inserted and parse that. But Convert.ToDouble is probably culture-sensitive, and this input already uses ',' or '.' as the degree separator. So I parse the remaining digits as a whole number and divide by 10 to the power of (fraction.Length - 4), which avoids any separator. The scaling is positional. If only one seconds digit is present, the exponent goes negative, so "12.305" gives 50 seconds. Under the old two-character Substring, that input would probably have thrown.

I also rewrite the doc comment to describe the new behaviour and its example. A test should check that "12.3045" gives 12.5125 and "12.304599" gives 12.512775 before normalizing.